The form code that fetches NicoNico comments and searches them by user ID has collected some clutter. A flag is declared and then assigned on the next line. There is an unused string local, parentheses that add nothing, and a search buffer typed as an object array even though it only ever holds strings. The placeholder-drawing code in the custom text box has the same extra parentheses. I want these spots tidied so the code reads clearly and analyzer warnings go away, with no change in behaviour.

In GetData_ClickAsync, AdminLogin is set to false and then straight away overwritten by the result of Login, so I can fold the two into one initialized declaration and keep the comment. Further down, a local `str` is set to string.Empty and, as far as I can tell, never read, so I can drop it. I still need to check that nothing later in that block uses it, or the build will break. The TimeSpan built from Vpos and the equality test in the search loop both have redundant parentheses. Removing them is purely cosmetic, because the multiplication and the Equals call bind the same way.

The one change with some substance is tempArray. It is declared as object[] but created as new string[]. That makes it a covariant array, so every store goes through a runtime type check, and calling Equals on an element dispatches through object. Declaring it as string[] matches what it really holds. Convert.ToString already returns string, so the assignments still compile, and tempArray[i].Equals(SearchID.Text) now resolves to the string overload. For non-null strings it gives the same result. One thing stays as it is: the loop runs to Rows.Count - 1, so the last slot is never filled.

In the placeholder painting code, Color.FromArgb gets the averaged channels wrapped in double parentheses. I strip them back to the plain shifted sums, which leaves the values as they are. None of these edits change behaviour, so a test only needs to confirm that the project builds. A search on a loaded grid should still highlight the same rows, and the placeholder colour should stay the same.